The tri-state enum's member `Default` reads as "the enum's default value" rather than "fall back to the configured default behaviour", which makes wait-handle creation calls ambiguous. It should be renamed to `UseDefault`, and every caller should be updated without changing any behaviour.

In the task queue's constructor I create two wait handles through `lockFactory.CreateWaitHandle`. The active handle starts closed and the idle handle starts open, and both pass `eCoreTriState.False` and `eCoreTriState.Default` as the last two arguments. Callers cannot tell whether that last `Default` means "the factory picks" or something else. The name is probably easy to misread as `default(eCoreTriState)`. `eCoreTriState.UseDefault` says what it means. It is the same value under a clearer name, so I only swap the name at these two call sites. The initial open/closed states and the `False` argument stay exactly as they are.

The enum rename touches every other user of the old member, so I need to search the project for remaining references. The sleeping operator elsewhere moves to wrapping an `AutoResetEvent` directly, which does not involve the tri-state enum. A test should confirm that a fresh queue still reports its active handle unsignalled and its idle handle signalled.